The snap edit box has no way to be opened over a scene at a given rectangle with starting text. It also needs to size and place itself correctly on high-DPI and mixed-DPI monitors on Windows 10 and later. Callers want to create it directly from the scene, the text, the bounds and a flag for selecting the text.

I am adding a constructor to SnapEditForm. It takes the GraphicsScene, the initial text, the bounds in scene client coordinates, and whether to select the text or put the caret at its end. It stores these in the scene, text and selectText fields. It converts bounds.Location to screen coordinates through scene.PointToScreen and keeps bounds.Size. It also sets editCtrlBorder to SystemColors.ControlDark after InitializeComponent. OnLoad probably applies the stored location and size; that still needs a check.

For DPI, the form has to be created while the thread's awareness context is per-monitor v2 (-4). Only then does its window follow the monitor it sits on. I call SetThreadDpiAwarenessContext before InitializeComponent and only on Win32NT with a major version of 10 or higher. I keep the returned previous context and set useDpiCtx only when that value is non-zero, because a zero return means the call failed. OnFormClosed has to restore the previous context when useDpiCtx is set, so I need to check that it does. A test should cover the screen placement and both caret modes.